The session-layer refuse reason codes in this enum (session selector unknown, SS-user not attached, SPM congestion, unsupported protocol versions, rejection unspecified, rejection per PICS) carry decimal values 81–86. The standard defines these codes as hex 0x81–0x86. Refusals received from peers are therefore misidentified and refusals we send carry the wrong bytes. The values should match the standard.

Right now the enum in Connection.Protocols.OSI.Session gives SessionSelectorUnknown through RejectionByTheSPM_implementationRestrictionStatedInThePICS the decimal values 81 through 86. The session protocol's refuse reason codes for these SPM-side cases are hex 0x81 to 0x86, which is 129 to 134. So casting a received reason byte to this enum never lands on these members; 0x81 arrives as 129 and matches nothing. Anything encoding one of these members writes 81 (0x51), which a peer will read as something else. The fix is just to write the literals in hex. That keeps the members and their names unchanged and makes the values match the wire encoding directly. Adding a translation table would be more work and easier to get wrong.

Earlier members in the same enum, above the ones I'm fixing, are worth a look too. The lower codes happen to be equal in decimal and hex only up to 9. I should also check whether any code compares against raw 81–86 numerically instead of using the enum names. A test should parse a refuse SPDU whose reason byte is 0x81 and get SessionSelectorUnknown. It should also check that each of these members serialises to its byte, 0x81 through 0x86.